In the code that splits a sale's payments into per-channel entries for the external system, the locals holding the Alipay total (sent as code 03) and the remainder (sent as code 05) are called paymemt2 and paymemt4. These numbered names say nothing about which payment kind they hold, which makes the remainder calculation hard to check. Please give them clear names. Behaviour must not change.

Right now the block sums SaleIncome over payments whose type is a third-platform Alipay pattern into paymemt2 and adds a code "03" entry when it is non-zero. It then computes paymemt4 as SaleIncomeSum minus cashsum, paymemtsum, paywechat and paymemt2, and adds a code "05" entry when that is non-zero. The comment above that block explains that 05 takes whatever the four named kinds don't cover and can be negative. Neighbouring variables already use descriptive names like paywechat and cashsum, so the numbered ones stand out and make that subtraction hard to read. I'll rename them payalipay and payother to fit the pay* pattern set by paywechat. The name paymemtsum is also unclear, but I'm leaving it alone because this change should stay small.

This is a rename only. The filter, the zero checks, the PAYCODE values and the subtraction order all stay the same. I still need to check that nothing later in the method refers to paymemt2 or paymemt4. The compiler will flag any leftover use, because both are locals. A test should confirm that a sale with cash, WeChat, Alipay and an uncovered remainder still produces the same 03 and 05 amounts, including a negative 05 when the named sums exceed the total.